The test methods in our control test suites carry short code prefixes such as K1_, K2_, D3_, U5_ or P4_ in front of otherwise descriptive names. The codes mean nothing to someone reading a test runner's output or the source, and several tests share a code, so they neither identify a test uniquely nor say what it checks. I'd like every test to be named only by the behaviour it verifies. That makes failures easier to read and stops the names drifting out of step with a numbering scheme nobody keeps up.

Right now each [Fact] in the kanban board tests is named with a letter-and-number prefix followed by a readable phrase: K1_BoardHoldsColumnsAndCards, K2_MovesByCallAndByDragAskFirst, K5_ShowSettingsAppliesOnlyOnOk, K6_AboutBoxOpensAndCloses and so on. The date picker, up-down and planner test classes use the same pattern with D, U and P prefixes. The prefixes group tests loosely, but several share one code (five tests start with K2_, four with P4_), so the code does not identify a single test. The phrase after the underscore already says everything useful.

I'll drop the prefix and keep the descriptive part unchanged in every case. I could renumber to make the codes unique, or move the grouping into xUnit traits. Both would keep a classification scheme that nothing in these tests seems to depend on, and I'd have to maintain it. The plain behavioural name is enough, and it matches how the rest of each method already reads. The bodies stay exactly as they are. Only the method identifiers change, so the assertions, the Make() helpers and the Ui.Host hosting are untouched.

There is one point to check. Stripping prefixes gives AboutBoxOpensAndCloses in the board, date picker and up-down test classes. These are separate classes, so xUnit sees distinct fully qualified names and nothing collides. Within a single class I need to confirm that no two stripped names come out identical. For the board class the names remaining are all different. I'll do the same check for the planner class, where several P4_ and P5_ tests sit together, and for any further test files that get the same treatment. I should also look for anything that refers to tests by the old names, such as run filters in build scripts or CI configuration, or notes that mention "K2" and the like, and update or remove those references. That likely lives outside these files and still needs a look.

No new test is needed because behaviour does not change. The check is that the suite still compiles and the same number of tests is discovered and passes under the new names. That confirms nothing was lost or accidentally merged by the renaming.